The app already remembers which log files were opened at startup, but the user has no way to get back to those sets afterward. There should be an "Open Recent Source" entry under the File menu that lists previously opened sets of logs, newest first, and reopens a chosen set with one click. Logs loaded interactively during a session, not only those passed on the command line, should also be remembered. This matters because people often come back to the same group of logs, and browsing for each file again is slow and easy to get wrong.

Right now `MainWindowViewModel` holds a `_recentSources` store. The only place I can see it written is at startup, when `startupArgs.LogFilePaths` are recorded. Nothing reads the store back for the UI, and a load the user starts from inside the app is never recorded. So the data exists but nothing can use it, and most real loads are missing from it. The settings initialization already calls `Projects.UpdateRecentProjects`, and that is the natural place to fill the recent-sources list as well.

I'll expose an `ObservableCollection` of `RecentSourceSet` plus a `HasRecentSources` flag the menu can bind to for enabling. A refresh helper clears the collection, refills it from `_recentSources.Load()`, and raises the property change. The reopen command goes through `SessionLoad.LoadPathsAsync` with the set's paths. That keeps loading on one path, and it does nothing when given a null parameter. To record interactive loads, I'll use the existing session-load property-changed handler. When `IsLoading` goes false and a session exists, I take `CurrentSources`' file paths, drop any that no longer exist on disk, dedupe them ordinally, record them, and refresh. I prefer that over recording inside each load entry point, because every route into a session ends in this one transition.

There are edge cases. A reopen also ends with `IsLoading` false, so reopening a set records it again and moves it to the top. That is what I want, as long as the store dedupes, and I still need to check that. If every path has vanished, the list is empty, and it's unclear whether `Record` ignores an empty list. That needs a look, along with how `Load()` orders entries, since the list should be newest first. Tests should cover several things: a finished load adds an entry and sets `HasRecentSources`, a failed or session-less load adds nothing, missing files are filtered out, duplicates collapse, and the command loads the set's paths while a null parameter does nothing.